The missions quest cell no longer matches the quest model it displays. The quest type now exposes its text and progress under different property names. The cell still reads the old `description`, `progress` and `goal` fields and still builds itself through the UI service. As a result it does not line up with the current `QuestV2` API. The cell should read the quest's current text, progress and maximum, and create itself through the shared element instantiation path. The visible behaviour must stay the same: the label text, the progress count and ratio, and the progress bar width rules.

Today `UIMissionsQuestCell.Instantiate` gets its cell from `UIService.Get.AddVisualElement`, then fills it in `SetUpQuest`. When the quest is not valid, the label shows `quest?.description`. For a valid quest, the progress text is the raw count when there is no progress or the goal is not positive. Otherwise it is "progress/goal". The ratio is clamped with `Mathf.Clamp01` and stays zero in the raw-count case. The bar width has three cases. With progress and a positive goal it falls back to the stylesheet. With progress but no positive goal it takes the cell's own width. With no progress it is zero. All of this reads the old field names.

The fix is a rename onto the quest's current members: `Text` replaces `description`, `ProgressAt` replaces `progress`, and `ProgressMax` replaces `goal`. I keep every comparison exactly as it is. That means `> 0` for progress and `<= 0` or `> 0` for the maximum. The early check on `ProgressMax <= 0` still guards the division. I also keep the float cast on the numerator, so the ratio does not use integer division. Construction moves to the generic `Instantiate<UIMissionsQuestCell>()` so the cell follows the common creation path rather than the service. I should check that this helper creates an element equivalent to what `AddVisualElement` produced, since attachment or styling could differ. I am not restructuring the display logic, because the aim is parity, not new behaviour.

Tests should cover these cases:
- Zero progress shows only the count and leaves the bar empty.
- Positive progress with a non-positive maximum shows only the count and gives the bar the cell width.
- Progress with a positive maximum shows "at/max" with the ratio clamped at 1 when progress exceeds the maximum.
- An invalid quest falls back to `Text`.